The main form's code no longer agrees on what its controls and helpers are called. The theme code and the preset-reload code still use the old names for the title label, the category combo box and the category-filling routine, while the rest of the form uses other names. The form should build again and behave as before. The title and caption labels should follow the theme setting, and the category list should reload cleanly when presets change.

Right now the theme handler sets the visibility of `lblAutoShutdown` from the theme property and copies it to `captionLabel`. The preset-reload path unhooks `OnCategorySelected` from `cboPreset`, calls `FillPresetCategories`, and hooks the handler back on. The designer code now creates `categoryCombo` and `titleLabel`. The other partial files fill and read categories through `categoryCombo` and call `LoadPresetCategories`. So these references point at names the form no longer defines. I'll switch them to `titleLabel`, `categoryCombo` and `LoadPresetCategories`. I'll keep the detach–reload–attach order so that refilling the combo doesn't fire `OnCategorySelected` partway through.

The drop target calls go through form-level helpers, `ApplyControlTheme` and `SetSingleCategoryLayout`. Another partial already calls `dropTarget.Refresh()` directly. I'll do the same and call the control's own layout method with the same single-category condition: exactly one category, equal to that resource string. I still need to check that the drop target control really exposes that layout method. A test should check three things. The title and caption labels hide together when the theme property is a false value. The category combo is refilled without triggering selection handling. The single-category layout is applied only when `Initialized` is true.